The record list's page size of 100 is written as a bare literal in several places: the state's page count, the reload clamp and the jump to a changed record's page. These must agree with the loader's paging. The size should be set in one place so the places cannot drift apart.

Right now RecordPageCount in the workspace state computes (_totalRecords + 99) / 100, and the reload code clamps the page with (ids.Count + 99) / 100 and jumps to a record with index / 100 + 1. MapDataLoader.RecordPageAsync fetches the actual page of rows. If its size ever differs from 100, the page count and the page a record lands on would point at the wrong rows. I want the loader to own the size as MapDataLoader.RecordPageSize. Every caller should compute ceiling division as (n + size − 1) / size instead of the hard-coded 99 and 100. Partially qualifying BLL.MapDataLoader lets me drop the unused top-level namespace import here.

The edge cases stay the same: 0 records give 0 pages, and the "0 条记录" text and the Math.Max clamp to page 1 still hold. 250 records give 3 pages. A test should pin RecordPageCount for 0, exactly one page's worth, and one more than that. The expected values should be written in terms of RecordPageSize rather than 100.